Statements run through the SQL helper with formatted arguments misbehave under a locale whose decimal separator is a comma: a float such as 2.5 does not keep its value. A null argument should also write SQL NULL. Both should work regardless of the user's culture, and a test should pin this down.

The existing savegame test runs an UPDATE through DAO.SQL.ExecuteNonQuery with a quoted string and an integer, then reloads the row. It does not cover floats, nulls or culture. My guess is that the argument formatting uses the current culture. Under es-ES, 2.5f would then come out as "2,5", which the SQL parser splits or misreads. A null argument probably has no clear rendering either, when it should become the keyword NULL. The fix belongs in the argument formatting: floats use the invariant culture and null maps to NULL. Changing the process culture globally would only hide the problem.

The test switches CurrentCulture to es-ES inside a try/finally, so a failure cannot leak the culture into other tests. It sets money to 2.5f and name to null for the saved game, and asserts that one row is affected. It then restores the culture, reloads the row, and checks that Money equals 2.5f and that IsNull(Fields.Name) is true. The generic table tests get a matching float lookup through GetBySqlStatement under the same culture.